Typing a command with a malformed number, such as "click abc 10" or "wait 1.5s", makes the command handler throw and likely ends the session. A bad number should be treated like any other unrecognised command and handled by the existing fallback path, so that a typo does not crash the interactive loop.

Right now `Command` matches on the word count and the first word only. It then calls `Number`, which is `float.Parse` with the invariant culture. Any argument that does not parse throws a `FormatException` out of `Command`, and `ShowScreen` never runs. The problem is that parsing happens after the branch has been chosen, so a malformed argument cannot fall through to the `else` branch. I could wrap the whole handler in a try/catch. That would also swallow real exceptions from `Engine.Click` or `RunFrame`, so I would rather make parsing part of each branch's condition. `Number` becomes a TryParse-style helper with an `out` value, and I use it inside the `&&` chain. A failed parse then drops into `else` just like an unknown verb does.

I pass `NumberStyles.Float` explicitly. That keeps signs, decimals and exponents working. It drops the thousands separators that the default `float.Parse` style accepts, which seems fine for coordinates and seconds. A test should check that "click x 5" and "wait abc" reach the fallback without throwing, and that "click 1.5 2" and "wait 0.5" still behave as before.